The upload module finds its working folder and an upload's temporary file through unclearly named helpers, overloads of one name that also cover unrelated jobs. It is easy to call the wrong one. Each call should plainly say what it computes, with the same results as today.

Right now the request setup gets workingPath from AppConstants.am(AppConstants.an(), request) and the source file name from the one-argument AppConstants.am(uploadId). The name am is also used for a trace helper that takes two strings and for a check that takes only the request. So these calls depend on overload resolution to pick the right one, and a reader can't tell which is meant. I'm giving the path helpers their own names: one maps a site folder against the request's application path and trims any trailing slash or backslash, one returns the upload folder name, and one turns an upload id into its file name.

The check that follows still refuses a resolved path outside the upload folder. A test should pin three things: workingPath is the mapped upload folder with no trailing separator, source is the id with ".tmp" appended, and an id that resolves outside the folder is still refused. Any other callers of the old overloads probably need a look as well.